In the PDF/PCL font embedding code, member names on the TrueType font info and the payload holder say nothing about what they do. Examples are DeployFunction, TestConnection, LoadAction, DisableAction and ListCommand. This makes the font encoding, subsetting and CIDSet logic hard to read and maintain. Rename them to describe their purpose, with no change in behaviour.

In this block I take the holder's DeployFunction and cast it to ProcessStream. For Type0 fonts I then set Encoding from TestConnection(). After that I call LoadAction() for the font program stream and read DisableAction and ListCommand for the subset flag and the CIDSet. Looking at the bodies, these names are misleading. LoadAction builds the subset font program through EditorStream. TestConnection builds a PdfCosStream that serves as the glyph map. DisableAction is the subset switch the graphics font sets from isEmbedded. ListCommand returns the CIDSet stream. DeployFunction on the holder is just the payload object. I'm choosing a pure rename over wrappers or aliases so the odd names leave the codebase entirely.

The rename has to reach every caller: the three FontFile assignments in the graphics code, the Subset setter in the font class, and the Flags writes that use the int DeployFunction. The int DeployFunction on the font info is a different member from the holder's object DeployFunction, so I'll rename each separately and keep them apart. The ReadTables helpers get clear names too, and FreeOptions becomes OpenFontFile at its call sites. Existing embedding tests should still pass: Type0 Encoding replacement, Flags output, and CIDSet handling must come out byte-identical.